Several UI scripts carry redundant casts: results of instantiating a prefab are cast back to GameObject, and an action target position is cast to int before being sent. This clutters the code and draws compiler or IDE warnings. Remove them without changing behaviour.

In OtherRoleInfo, the action list loop clones goPreab with MonoBehaviour.Instantiate and then applies "as GameObject" to the result. goPreab is used directly as a GameObject (its .gameObject and .transform are accessed), so the generic Instantiate overload already returns a GameObject and the cast does nothing. The same pattern, sometimes as a C-style cast, appears in UIStatistics, UIShopInGame, PlayerDeskInfo, RecordView, UIReviewDetail and ReView, so I am cleaning them all together. In ReView I am also renaming the vague temp local to reviewItem and inlining the throwaway UIAnim variable.

For OnSendAction(req.id, (int)req.topos), the cast is only redundant if topos is already an int, or converts to the parameter type implicitly. That still needs a look before I drop the cast, and the same goes for each prefab field actually being declared as GameObject rather than Object. If either check fails, the build breaks rather than anything failing quietly. At runtime nothing should change. A check only needs to confirm that the project compiles, that these lists still fill in the same way, and that sending an action still passes the same target position.